Callers of the visibility checks `isDataVisible` and `isObjectVisible`, and of both `AddBoxElement` overloads, must always spell out a boolean, even in the ordinary case. Call sites are noisier than they need to be while the model API is being tidied alongside related namespace cleanups. The common case should work without arguments: visibility checks take licence status into account, and adding box elements is treated as a normal add, not an import.

Today `isDataVisible` and `isObjectVisible` demand an explicit `checkLicense`. Both `AddBoxElement` overloads, the array one and the single-element one, demand an explicit `isFromImport`, while `index` already defaults to -1. Nearly every caller probably passes the same value, so the flag adds nothing at those sites. I will give `checkLicense` a default of true, so an argument-less call takes the same path as passing true. I will give `isFromImport` a default of false, so a plain add is the default and imports must say so. Existing callers that pass values explicitly compile and behave exactly as before.

`AddBoxElement(BoxElement[], …)` is virtual, and C# binds default values from the static type at the call site. Any overrides should probably declare the same default, or calls through a subclass reference could fail to compile or differ, so they need a look. Overload resolution between the array and single-element forms is unaffected because the first parameter types differ. Tests should pin that argument-less calls match explicit true or false for each method, and that `index` still defaults to -1.